In the clean-attribute window, a second pre-clean reply adds its prices to those from the previous reply unless the window was fully cleared in between. This produces duplicated or stale price entries. Each pre-clean reply should show exactly the prices it carries.

Today the 501 branch of the response handler sets attrPanel.lockPrice, then calls mPrices.AddRange(rsp.price) and assigns mMaxAttr. The field comment says mPrices is filled only there and emptied in ClearAll. So if the player triggers pre-clean twice without ClearAll running, the list holds both sets of prices. Anything that reads mPrices by index or iterates it would then pick up the old entries. The other values set in that branch are plain assignments, so they already replace the previous state. mPrices is the odd one out.

The fix is to clear the list right before AddRange. That keeps the "replace" behaviour local to the point where the list is filled. I don't need to call ClearAll, which probably resets far more state than a refreshed reply should. I'll update both the field comment and the inline comment so they describe the new behaviour.

A test should send two 501 replies with different price arrays and check that mPrices equals only the second array. It should also cover a second reply with fewer prices than the first.